When the logger configuration section leaves out the default domain, or names a default domain that isn't listed under LogDomains, creating a logger for an unknown domain fails with a NullReferenceException. Loggers should keep working in both cases. A named domain that is configured should still be used, and any other name should fall back to the built-in default domain.

Today getDefaultDomainFromSettings looks up settings.DefaultDomain in settings.LogDomains and passes the result straight to buildLogDomain. If that name isn't in the collection, the lookup returns null and buildLogDomain throws. The existing comment already notes this. An absent attribute probably leaves DefaultDomain null, and that path needs the same guard. I'll check for a null DefaultDomain or a null lookup and return getDefaultDomain() in either case. I'm using the existing built-in default, not throwing a clearer configuration error, because a partial config listing only a Console domain is a reasonable thing to ship, and the logger shouldn't refuse to start over it.

The test needs real configuration, so it writes a temporary app config and loads it into a fresh AppDomain, because settings are probably read once per domain. Inside that domain it builds a Logger for "Console" and one for "Other" and passes their DomainName values back through SetData. It's a Theory with no attribute and with defaultDomain="Missing". Each case should give "Console Default", which shows the configured domain still resolves and the unknown name falls back. Afterwards the test unloads the domain and deletes the temp file.